PauseMenu spells out the fully qualified name Assets.Scripts.Managers.GameConfigManager both for its field type and for the line that fetches the singleton. This makes the script noisy and harder to read. The class should be referenced by its short name, with no change in behaviour.

Right now PauseMenu declares _gameConfigManager as Assets.Scripts.Managers.GameConfigManager, and in Start it assigns GameConfigManager.instance through the same long qualified path. Nothing is broken. The repeated namespace just clutters the class and does not match how a plain C# file normally pulls in a namespace. I'll add a using directive for Assets.Scripts.Managers at the top and write GameConfigManager on its own in both places. I prefer that over a using alias, because the plain import is simpler and covers any later uses in the file too.

One risk is ambiguity. If another GameConfigManager exists in UnityEngine, the short name would no longer resolve uniquely, and one in the global namespace would silently take precedence over the imported type. That is worth checking across the project. Behaviour stays the same, since it is the same type and the same instance lookup. The real check is that the project still compiles, and that pausing still finds and uses the config manager as before.